In CallLogViewModel, the code that re-finds the current road and segment after the road-name lists reload uses cryptic local names, `ro` and `ser`. This makes the fallback logic hard to follow when reviewing it. Give them descriptive names so the block reads clearly. Behaviour must not change in any way.

The block looks up the row in RoadNamesTable whose CogRoadID matches holdRoadNameId and stores its ID, or 0 if none is found, in CurrentItem.CallRoadNameID. It also assigns the row itself to CurrentItem.RoadName. If the ID is positive, it searches that road's RoadSegmentsTable for holdRoadSegmentId and sets CallRoadSegmentID the same way. When that segment ID is positive, WahooModified is set to state. The locals holding the matched road and segment are named `ro` and `ser`, which hide what they are. I'm renaming them to `road` and `segment` to match the comment above, which already talks about "road" and "segment".

This is a rename only, scoped to the locals inside this block. The null-conditional chains, the `?? 0` fallbacks and the `> 0` checks stay as they are. I'm leaving the cramped `??0` spacing alone so the change stays minimal. There is no new behaviour to test. The existing lookup and fallback behaviour, including a road removed while the dialog was open, should still pass unchanged.